The XML helper's CloneElement uses unclear names: the parameter is "ele" and the local copy is "zbParams", which suggests ZigBee parameters rather than a generic clone. Alongside the editor cleanup, rename them so the helper reads clearly, with no change in behaviour.

CloneElement deep-clones the given element with CloneNode(true). It then validates the clone's owner document with ValidationCallBack and ignores any exception. Last, it returns the clone. The comment explains why: the method may be called from inside a validation event handler, and the validator can raise exceptions. The only problem is naming. "ele" is a clipped abbreviation, and "zbParams" is a leftover name with an unclear origin. It misleads, because the helper clones any element, not just parameter blocks. I rename them to "element" and "clone" and leave the logic untouched.

Renaming a parameter in C# does not break positional callers. The editor's call sites pass the argument positionally, and those callers are getting the same spelling tidy-up (UpdatePropertyMembers, childNode, _simpleDescriptionProperty). Any caller that uses a named argument "ele:" would break, so that is worth a quick search. No new test is needed. The existing behaviour should still hold: the clone is a deep copy and is returned even when validation throws.